Two problems with the trace views. If I close the object inspector, later live Mantle or DX12 traces never open it again. Saving also picks linked or single-trace output from whether the current data is linked, not from the format I chose. Choosing ".ltr" should give a linked save, and other formats should not.

The object inspector is held in a static, sObjectInspector, that all trace viewers share. The update path creates it only when that static is null. When the user closes the inspector window, the form is disposed but the static still points to it. So the null check fails and no new inspector is ever created for later live Mantle or DX12 traces. I'll treat a disposed inspector like a missing one, checking IsDisposed next to the null check, and reword the comment so it no longer promises the inspector opens only once. The handler that sends clicked parameter links to the inspector needs the same IsDisposed guard so it returns early on a dead form.

In the save path, the choice to write the API data, a blank line and then the GPU data depends on TraceViewManager.Instance.IsCurrentDataLinked. That ties the file layout to session state instead of the format the user picked. I'll branch on fileFormat ending in ".ltr". Related to this, the linked-trace check elsewhere should be skipped when a trace is loaded from file. A test should save with ".ltr" and with a plain format and check which sections get written. It should also close the inspector and confirm the next live DX12 trace opens a new one.